The gallery grid can say how wide a panel is and how many columns fit, but it has no single answer for two other questions. How many columns should a gallery with no saved choice start with? Where does a given cell sit? Views that lay out or hit-test gallery cells need both answers, and they should agree rather than each redoing the arithmetic.

GalleryGridLayout already has PanelWidth, the MinColumns/MaxColumns bounds, and a column count derived from a floor and a natural value. What it lacks is a default column count for N panels when the user has not picked one, and the position of cell i. My default is the smallest square grid that holds the panels, which is the ceiling of the square root of the count, clamped to MinColumns..MaxColumns. A count of zero or below is raised to 1 first so the square root stays sane.

For the cell rectangle I reuse PanelWidth so the widths match what the rest of the layout computes. Row and column come from integer division and remainder. Spacing sits before the first cell and between cells on both axes. Columns below 1 are treated as 1 so the division is safe, and a negative row height gives a returned cell height of zero. Tests should cover the square counts (1, 4, 5, 10), clamping at both ends, zero panels, the wrap onto a second row, and the offsets including spacing.